The table and field loading handlers first create an empty `ArrayList` and then overwrite it straight away with the result of `GetTableNames` or `GetFieldName`. They also use cryptic names like `atl` and `atl2`. Tidy this so the code reads clearly, with no change to behaviour.

Right now the table-loading handler makes `atl = new ArrayList()` and then at once reassigns `atl` to `af.GetTableNames(accessbase)`, so the first allocation is never used. The field handler does the same with `atl2` and `af.GetFieldName(accessbase, s1)`. The names give no hint of what the lists hold. I'll declare each variable at the point where it gets the call's result, and name them `tableNames` and `fieldNames`. The `ItemsSource` bindings and the `SelectedIndex = 0` lines stay as they are. The early-return guard before the field lookup also stays.

The same redundant pattern shows up in the sibling handlers `DB2Display` and the `comboBox5`/`listBox2` field loader, so I'll tidy those at the same time to keep things consistent. Nothing observable should change. A quick check is enough: load a database path, then confirm the combo box still lists the tables and the list box still shows the fields for the selected table.